The settings screen is built twice, once for the main menu and once for the in-match pause menu, and the two copies have drifted apart: the in-match control page lays out its sensitivity sliders differently and lacks their titles. Every Back button is also written out in full on each panel. I want one description of the control, graphics, sound and language pages and tabs that both menus use, and a single shared Back button. The main menu keeps its extras: the edit-controls button, the language popup and language switching.

Right now the main menu's settings panel creates four tab buttons at fixed x positions of -450, -225, 0 and 225. Each one calls a Set*Panel method on the SettingsPanel. It then builds the control, graphics, sound and language pages inline. The control page includes an EditControls button that targets panelManager. The language page includes two radio toggles whose UIButton calls SetLanguage on localisation, plus a UIPopupList with a LanguageSelection. The in-match menu repeats almost all of this by hand. Its tabs sit at -480, -240 and 0, with Score at 240 and Language at 480, and they target IngameMenuPanel. Its page code has already diverged: the sensitivity sliders sit at 150 and 400 instead of 100 and 350, and there are no slider titles. Duplication is the cause, so the fix is to have one copy.

For the tabs, the two layouts differ in spacing and target, and in-match also puts Score before Language. Both centre Sound at 0, with Controls and Graphics to the left; Language sits one step to the right only in the main menu. A static builder that takes the SettingsPanel, the parent, the target MonoBehaviour and a step reproduces the main menu exactly, and the in-match layout with Language and Score swapped. A step of 225 gives -450, -225, 0 and 225 for the main menu. A step of 240 gives -480, -240, 0 and 240 in-match, moving Language from 480 to 240, and the in-match code adds its Score tab at 480 on its own. I am not passing a list of tab names. The four tabs are fixed fields on SettingsPanel, and Score belongs only to the in-match menu.

The pages become a static builder too. It has to be static because the in-match code has no main menu instance to call it on. That means it must not touch instance fields. The EditControls button needs panelManager, and the language popup belongs only to the main menu, so both move out of the shared builder. The main menu adds them afterwards under s.controlPanel and s.languagePanel. Those fields are set by the builder, so this ordering works. LanguageToggle also becomes static and takes its SetLanguage target as a parameter. When the target is null it adds no UIButton at all, and the in-match menu passes null. Whether the pause menu should switch languages at all still needs a look against what IngameMenuPanel expects. I also need to rename the local transform to languages so it does not shadow the new parameter.

One edge case is the in-match dynamic-pad hook, which adds an onChange delegate to s.dynPad. It must run after the page builder has assigned that toggle, and the caller keeps it immediately after the call. The control page in the pause menu will also change: it picks up the main menu's slider positions and the sensitivity titles. That is intended, but it is a visible change.

The Back button is the same call everywhere: -560, 300, "Back", targeting undoManager's Back. It goes into one instance helper, because it needs undoManager. I then replace the copies in settings, credits, login, registration, the garage panels, and the other menu panels such as level select, store and control editing. Those panels live in other parts of the same scene class, so they can call the helper directly.

A test should check several things. The tab buttons should have the same names, positions and click targets as before in the main menu, and in-match only Language and Score should have swapped places. ControlPanel should still contain EditControlsButton in the main menu only. Main menu language toggles should carry a UIButton wired to localisation's SetLanguage, while in-match toggles should carry none. The LanguagePopup should exist only under the main menu's language page. Every Back button should still sit at -560, 300 and call UndoManager.Back.